In the highscore loading code, the array that holds the split score strings has the unclear name `scores2`. It reads as a second copy of `scores`, not as the individual entries. It should be renamed so readers can follow the parsing. Behaviour must not change.

The loader takes the stored `scores` string and splits it on "#", dropping empty entries so the trailing delimiter does not add a score. It clears `listToUse`, parses each piece with float.Parse into it, and then pads it with zeros up to `LevelSelectionController.singletonInstance.numberOfLevels`. The split result is called `scores2`. That name suggests a second score list rather than the raw string entries, and it sits right beside `scores` and `listToUse`. I am renaming it to `scoreEntries` and updating its three uses: the split, the loop bound and the parse.

This is a pure rename inside one method. The delimiter, the split options, float.Parse throwing on a non-numeric entry and the zero padding all stay exactly as they are. I am not fixing the parse failure here, because that would be a behaviour change. Similar renames elsewhere are independent cleanups. No new test is needed beyond the existing build, though a check that "1#2#" still loads two scores would confirm nothing shifted.